The sanitary loads control center and the related sanitary load collection code no longer build. They refer to load definition kinds, and in a few nearby spots to inflow types, item-change kinds and dictionary entry string types, by names that do not match the members those enums actually define. The same load kind is also spelled in different ways from file to file. Every reference should use the enums' real member names so the editor model compiles again. Hydrograph, unit load and pattern load rows must keep their current behaviour: the default kind, the choice list, parameter setup and which fields are read-only.

In this control center, LoadDefinitionEnum appears in several places. The default load definition property returns the hydrograph kind as an int. The switch that runs when a row's load definition changes uses it. The three read-only handlers use it: HandlePatternLoadReadOnly, HandleUnitLoadReadOnly and HandleHydrographCurveReadOnly each return true unless the row's LoadDefinition value equals their own kind. The choice list that fills the load definition dropdown also uses it. All of these spell the members HYDROGRAPH_TYPE, UNIT_LOAD_TYPE and PATTERN_LOAD_TYPE. The collection code for reports and for deleting rows spells the same kinds Hydrograph, Pattern and Unit. The enum does not match both spellings, and probably matches neither, which is why the build breaks.

The names to use are probably SanitaryHydrographType, SanitaryUnitLoadType and SanitaryPatternLoadType. They fit the text keys already passed to TextManager in the choice list, "loaddefinition_sanitaryhydrographtype", "loaddefinition_sanitaryunitloadtype" and "loaddefinition_sanitarypatternloadtype". They also fit the field-name prefixes used everywhere, such as "SanitaryUnitLoadType_UnitSanitaryLoadId" and "SanitaryPatternLoadType_PatternID". I still need to check the enum's definition to confirm those members exist before I rely on them. I could instead add the old spellings back as aliases inside the enum. That would bring back three spellings for one concept and let them drift again, so I'd rather change each reference to the one real name.

This is only a name change. The switch keeps the same structure. The hydrograph case still sets no parameters. The unit load case still sets the unit sanitary load id and the loading unit number fields. The pattern case still sets the pattern id. The read-only handlers keep the same negated comparisons. The choice list still holds three entries in the order hydrograph, unit load, pattern, with the same text keys. Whatever integer values the enum gives these members carry through the int casts. If a renamed member had a different value, stored LoadDefinition values would map to the wrong kind, so I want to confirm the underlying values did not change when I look at the enum.

The other broken references get the same treatment. In the sanitary load collection's report section builder and its per-row field list, the Hydrograph, Pattern and Unit cases switch to the Sanitary names. The hydrograph check before deleting stored hydrograph data does too. In the inflow control center, the hydrograph choice uses InflowTypeEnum.HydrographLoadType in place of InflowHydrographType. The extreme flow factor batch add raises ItemChangeType.ItemsAdded in place of RowInserted. The DictionaryEntryEx entries that passed DictionaryEntryExStringType.DisplayOnly or DisplayMember now pass DisplayString. Each of these names still needs checking against its enum so I don't trade one bad reference for another, and a project-wide search for the old spellings should come back empty afterwards.

One subtle point is ItemsAdded versus RowInserted. If listeners treat those two kinds differently, the batch-add notice could change behaviour, not just compile. I'll look at how subscribers to OnItemsChanged branch on the change type before treating it as a pure rename.

A test should pin down several things. The default load definition property must return the hydrograph value. The choice list must contain exactly the three kinds, in order, with values equal to the enum casts. For a row of each kind, only that kind's read-only handler may return false. Changing a row to unit load or pattern load must write the expected fields, while changing it to hydrograph must write none. A build of the whole editor model is the first check.